The code that builds each protocol's test setups, and the code that fills a session's test data, use one-letter local names: `t` for the test being configured and `m` for the measurement array. These short names make the loops harder to read and review, and one comment refers to the variable by its letter. I want the locals to have descriptive names, with the comment kept consistent. This is purely for readability: nothing about how tests are created, configured or registered, or how measurements are passed on, should change.

Right now the protocol loop declares `Test t` and then creates the test from `TestManager.CreateTest`. It sets its settings, hardware, `TestID` and `TestObserver`, and calls `InitHardwareMeasurements(false)` to get the measurement list. When that list is used, the loop copies it element by element into an array `m` and hands the array to `testSetup.SetHardwareMeasurements`. Further down, the session-filling code also copies a list into a local `m` and passes it to `session.TestData[i].SetHardwareMeasurements`. The single letters say nothing about what they hold. In a method this long, `t` and `m` are easy to misread or mix up with the loop counters `i`, `x` and `y`.

I'll rename `t` to `test` and both `m` arrays to `measurements`. The two `measurements` arrays live in separate scopes, so reusing the name causes no conflict. I'll also check that `test` doesn't collide with any other local or field access in the enclosing scope. One comment says calls "on t" would throw after a `NoTest` type. It has to name `test` instead, or it will point at a variable that no longer exists. I considered replacing the manual copy loops with `list.ToArray()`. That is more than a rename, though, and I want this step to stay a pure rename that is trivially reviewable. The loop bounds, the element order and the `false` argument to `InitHardwareMeasurements` stay exactly as they are.

Since these are all locals, nothing outside the method needs to change. The compiler will catch any reference I miss. No tests should need updating. If coverage exists, it should still confirm that each test setup receives an array with the same elements, in the same order, as the list from `InitHardwareMeasurements`. It should confirm the same for each session entry, and that pause or empty-list tests still get a setup entry.